Building an animation file is unreliable. When the background work fails, the error never reaches the user: the progress window stays open, nothing says what went wrong, and the progress counter is not reset. The saved file can also contain junk bytes after each encoded image, which bloats it and corrupts the recorded sizes. The preview background depends on a stream that is later disposed. And after a new image selection, the button for the next step stays enabled even when nothing valid has been picked.

The completion handler, CompleteWork, takes the RunWorkerCompletedEventArgs and goes straight to using the work's results. If DoWork threw, the handler either fails itself or works on partial state, and notifyForm is never closed. I want an early check on e.Error that closes notifyForm, shows e.Error.Message in a MessageBox with the same "提示" caption, sets nowValue back to 0, and returns. Any exception from DoWork then reaches the user, and the next run starts at a clean counter.

In the encoding path, both the background and each part are saved into a MemoryStream, and the code reads them back with GetBuffer(). GetBuffer returns the whole internal array, including unused capacity past the written length. So the length written by WriteData.writeInt and the bytes added to b include trailing zeros. It also feeds the duplicate-part check, which compares encoded bytes to decide shared image slots. ToArray returns exactly the written bytes, so I use it in both places. The preview bitmap is made with Image.FromStream over stream2, which the using block disposes. GDI+ needs that stream for the image's whole life, so I decode inside a using and copy it into a new Bitmap. The copy owns its pixels and the source image and stream can go.

Finally, the folder-picking code already clears FilePaths before the dialog opens. btnStep1to2 should be disabled at the same point, so a cancelled dialog can't leave step two reachable. The branch taken on OK still needs a look, to confirm it enables the button again. Tests should pin down three things: stored sizes equal the encoded byte counts, identical parts still share a slot, and a failing DoWork closes the progress form.